The Facebook login test in AccountTests only confirms that one avatarImages record exists for the user. It never checks that the stored image matches the user's Facebook picture, or that the lobby avatar shows it. A broken upload or a missing display would still pass. Several test classes also each keep their own copy of the same data-store query helper.

At present AccountTests has a private static Find that builds an NCMBQuery on a class, applies WhereEqualTo, runs FindAsync, steps the engine once and returns the list. SocialTests has Stored, LobbyTests has StoredUser and StoredRoom, and ShopTests has Record. All of these do the same query with small differences, such as taking objList[0] or returning null unless exactly one record matches. I want a single Find(className, key, value) on the shared GameTest base that returns the list. Each call site then picks what it needs: [0], Assert.Single or Assert.Empty. The base-class helper still needs to be written and checked. ShopTests' null-when-not-one check becomes Assert.Empty, which is stricter about the count.

With the helper shared, the Facebook test can assert content rather than just presence. I read myAvatar.png from the test's fixture directory with File.ReadAllBytes, which needs System.IO. Its Base64 form must equal the imageData field of the single avatarImages record for user.ObjectId. That pins the stored value as the picture's bytes encoded as Base64, with no re-encoding. I also check that the C_AvatarImage Image's sprite texture is 180 wide, so the picture actually reaches the lobby UI. Wrapping the record in Assert.Single keeps the rule that exactly one record exists.